The scene-building helpers in the Host namespace carry optional parameters that no caller relies on. Text takes an initial string, Button takes an active flag, and Many takes a name, a parent, an optional factory and a cast fallback. Every call site already builds its objects itself. The helper signatures should shrink to what is actually used, so they say clearly what they do.

Today Text creates a tk2dTextMesh and assigns a text that defaults to empty, and every call passes only a name and parent. Button forwards an active flag to Obj that no caller sets. Many is the noisiest. It takes a name, a parent, a count and a factory that defaults to null. When the factory is missing it falls back to creating numbered objects with Obj and casting each GameObject to T through object, a cast that does not need the class constraint. Every call site supplies its own lambda, so the name and parent arguments are never read. They are also misleading: "RollingGroup" and "place" appear there, while the lambdas name things on their own terms.

I am removing the dead options rather than keeping them as defaults. Many becomes a plain Enumerable.Range(0, count).Select(make), with no constraint and no cast. Dropping the fallback also removes the case where T is not GameObject and the cast would fail at runtime. Every Many call then has to drop its name and parent arguments: SoundManager, lines, popups, instScreens, tournament texts, themes, windEffectSprites and Cards. I should also search the project for any Text call that passes a string, or Button call that passes an active flag, because those would stop compiling. A check should confirm that the built hierarchy keeps the same object names and counts.